On a controller there is no way to work a Lightkeeper (the LightController mod's FireController) through the alt-button combos. Holding LT and pressing Use still does the game's normal use rather than switching the lights. LT+X does nothing to auto fuel, and the d-pad does not change the radius. With the map open, the LT+d-pad press also zooms the minimap. Pad players should get the same Lightkeeper controls that keyboard users have, and those presses should not also zoom the map.

Right now the pad combos are handled while the alt button (JoyAltKeys) is held, and that already works for AzuCraftyBoxes' fill-all key. Nothing handles a hovered FireController yet. So Use with LT held goes through Player.Interact to the mod's normal interaction, and the d-pad press reaches Minimap.UpdateMap, which reads JoyMiniMapZoomIn/Out as zoom. I need a combo hook keyed on the hovered object's type and found by name, LightController.FireController, so this works without a compile-time reference to the mod. While gamepad and alt are both active, Interact should switch the lights instead. LtX should flip m_autoFuel, and LtRight/LtLeft should step m_radius. I am going with a small set field/method calls via reflection rather than sending fake keyboard keys, because the keyboard path probably relies on the mod's own key bindings and those may not be set.

For the map, my plan is a prefix on Minimap.UpdateMap that drops the zoom buttons from the pressed set while alt is held. That way the zoom is cleared before the map reads it. Keyboard users and the no-alt case must keep their current behaviour.

The test attaches a FireController to a GameObject and holds JoyAltKeys with the gamepad on. It then checks that Interact turns m_on off, that LtX turns m_autoFuel off, that LtRight moves m_radius to 21, and that UpdateMap removes JoyMiniMapZoomIn. The starting values (on, auto fuel on, radius 20 with a step of 1) are probably the stub's defaults and still need confirming. Cleanup resets the input state and destroys the object.